The unpaid-payment weighing test republishes the scanned code on the screen topic on every poll. That floods the broker, and the test stops once the payment reads Unknown. Publish only about once a second. Also check that an unpaid payment asks for a code again, then release the window so the next truck's test does not inherit it.

Today the Until lambda publishes "134567890123456789" to "WeighingSystem/S167/D/screen" on every poll. It keeps doing so until GetPaymentBySn returns a row whose PaidStatus is Unknown. Publishing on each iteration is far more traffic than needed and could replay the code after the window has already consumed it. I'll keep a poll counter and publish only when polls % 10 == 0. If Until polls every hundred milliseconds or so, that's about once a second, which the comment should say; I'd still confirm Until's interval. The first iteration still publishes, so there's no startup delay.

The test also ends right after checking that the gateway reports the payment as not paid. It never checks what the UI does next. I want to pin down that an unpaid payment reopens a prompt. So I'll wait until some open form has a Label whose text equals the translated "BillPayment2Retry" string (fallback "查询失败，请重试"). Then I'll call main.Reset() so the window is free for the following truck rather than left stuck on the retry prompt.